In AnswerButton, the code that resets the answer sprites spells out opaque white three times as a hand-built RGBA color. This is noisy and makes the intent harder to read. The reset should state plainly that the sprites go back to white, with identical behavior.

When a click is handled, AnswerButton clears the confirming flag on a, b and c. It then sets each one's child UISprite color to a freshly built Color of (1, 1, 1, 1). That value is opaque white, which Unity already exposes as Color.white, so I'll use that name in all three places. Rendering stays the same. The only gain is readability, and allocation is not a factor because Color is a struct.

I keep the structure as it is. The null check still covers only c, since a two-answer question may leave c without a sprite while a and b must always have one. I am also not caching the GetComponentInChildren results, even though c's sprite is looked up again for the write. That would widen what should be a purely cosmetic change. Nothing else needs editing, and no new test is needed. An existing check that the sprites come back white after a click would still pass.